Player 0 only listens to the keyboard on PC. A gamepad or wheel that is plugged in, even before the game starts, cannot move through the menus or steer until something ties it to a player. Force feedback also has no notion of which wheel the player is actually using. Player 0 should take input from the keyboard and every attached controller at once. Force feedback should reach a wheel only while that wheel is the one in use. In split screen, a controller given to player 1 must stop driving player 0.

Today PCInputDevices registers each device InControl reports through on_device_attached. Only a device with IsKeyboard set is associated with player 0. Init also brings InControl up first, before the attach handler is hooked and before the user's profiles are added. A joystick that is already present when the game boots therefore probably meets neither the handler nor its profile. Even when a pad is registered, no player owns it, so a title-screen press on it does nothing. That is the core of the complaint.

The obvious extension is to call AssociateDevice on player 0 for every attached device, not just the keyboard. I don't want that. Player 0 reads whether its device is primary or a wheel at association time, and force feedback needs a single target. Several loosely associated devices give neither. Instead I'll give player 0 one additive device. It merges InControl's ActiveDevice with the other attached devices, minus any that player 1 has. It is refreshed on late update, and player 0 is re-associated only when the active device changes. If player 1's press makes the active device one of player 1's, player 0 stays on the device it last used, provided that device is still attached and not player 1's. Otherwise it falls back to InputDevice.Null. Whenever a real device attaches, I rebuild the merged device. That keeps it registered after the real devices, and a press is reported on the device that made it.

Because the merged device is itself registered, the existing tests that assume a fixed device list have to change. The wheel lookup that picks "the one that isn't the keyboard" becomes ambiguous, so it should select by IsWheel() instead. The unknown-profile test's expected registered names grow to "KeyboardAndMouse", "My Pad" and then "DORNEMEXAdditiveInputDevice". That order also pins the rule that the merged device stays last. The boot test that takes the single registered device as the keyboard should select the UnityInputDevice instead. The example runner probably also needs a way to plug joysticks in at the title.

The new test should cover the whole path. First, a pad profile is written and the pad is connected before boot. The test then navigates the title with the keyboard and accepts with the pad's button 3 to reach "GAME SETTINGS", which proves the pre-boot pad reaches player 0. It then checks that the pad's axis drives STEER above 0.5. Next it connects the TX wheel with one DirectInput force-feedback device present. A force of 0.3 must leave the wheel's force at 0 while the wheel is idle. After moving its axis, a force of 0.7 must arrive.

Finally the test covers split screen. It gives "My Pad" to player 1 and presses button 3. Player 1 must see UI_ACCEPT and player 0 must not. That pins both the exclusion of player 1's devices and the rule that player 1's activity does not make its pad player 0's active device.